The help-text (report content) list can show stale names and content after a row is changed elsewhere, for example on the edit page or directly in the database. Reloading the list should always show what is currently stored, so admins can trust what they see.

Right now `ServerReload` queries `_context.ReportContent` through the page's context with tracking on. The edit page's load query tracks too. Probably the context lives as long as the component or circuit. Once an entity is tracked, a later query matching the same key hands back the instance already in memory rather than the values in the database. So after an edit through another context, the list, filtered or not, keeps showing old text until the context goes away. The list is read-only, so I'll make its query no-tracking. That needs `using Microsoft.EntityFrameworkCore` for `AsNoTracking`. I prefer this to reloading entries or clearing the change tracker by hand.

The edit page's load moves to no-tracking as well. The catch is that its save path can no longer rely on change tracking to detect edits on `data`. I still need to check that it updates or adds the detached entity explicitly. That matters most when no row matches and the new entity keeps the route `Id`. A test should edit a help text, then reload the list and see the new value. It should also check that saving an existing row and creating one under a fresh `Id` both persist.